The mjpeg_qsv decoder definition still uses the old spellings for option flags, codec capabilities, hardware device and pixel formats. Examples are DecodingParam, DirectRendering, DelayDecoding, HardwareDevice.QSV and the ff_pix_fmt_* color formats. The sibling decoders and encoders are moving to one naming scheme, so this file should follow it too. The goal is for the QSV MJPEG decoder to build against that scheme and describe the same things it does today: the same capabilities, the QSV device, and the same pixel formats, in the same order and with the same byte order.

This decoder declares several things. ConstFlags1 combines a decoding flag and AvOptionFlags.VideoParam, and the class comments say it is used for both options and every gpu_copy value. ConstGeneralCaps combines DirectRendering, DelayDecoding, AvoidProbing and Hybrid. The only hardware device is QSV. The pixel list is NV12, P010 little-endian, YUYV422 and the QSV surface format, in that order. The mjpeg_cuvid, h264_qsv, h264_nvenc and vp9_qsv definitions are all being moved to one vocabulary: AvOptionFlags.Decoding, GeneralCaps.DR1 and Delay, HardwareDevice.Qsv, ColorFormats named by the bare format such as nv12 or p010, and Endian.LittleEndian or Unspecified. So the old names here probably no longer line up with the shared enums and need to be translated.

The change is a one-to-one rename, not a redefinition. DecodingParam becomes Decoding, DirectRendering becomes DR1, DelayDecoding becomes Delay, and QSV becomes Qsv. AvoidProbing and Hybrid keep their names. For the pixel formats I pass the endianness explicitly on every entry: Unspecified where none was given before, and LittleEndian for P010. Writing it out avoids leaning on a default argument, which may change or go away. It also matches how mjpeg_cuvid is written.

There are two traps. First, h264_qsv marks NV12 and the QSV surface as LittleEndian, but I should not copy that here. These entries had no endianness, so Unspecified is the faithful value. Second, the QSV surface format must stay last, as the comment requires, and the index comments must stay correct. The using for Emby.Ffmpeg.Model.Attributes looks unused, as in mjpeg_cuvid, so I drop it, but I need to confirm nothing in the rest of the file depends on it. A test should build mjpeg_qsv and check:
- the exact capability flag set,
- the single Qsv device,
- the four pixel formats in order with their endianness,
- the Decoding and VideoParam flags on the async_depth and gpu_copy option definitions.